Two sound problems to fix. After the master volume fades out once, the next fade-out does not run as a proper fade, because the fade progress carries over. Separately, a one-shot effect played on a channel can't be identified by name afterwards. Fades should repeat cleanly, and every played effect should be findable by name.

The fade-out coroutine lerps from bgmVolumeScale to 0 using this.fadeTime / fadeOutTime. It loops until both bgmAudioSource and sfxAudioSource[0] reach zero. Its comment admits it depends on fadeTime starting near 0, but nothing resets it once the loop ends. So a second fade-out starts with leftover progress and probably jumps straight to silence. I'll set this.fadeTime back to 0 after the loop exits, so each fade starts from a clean counter. The fade-in coroutine probably shares this field too, so I still need to check that it doesn't rely on the value left behind. A test should run two fade-outs one after the other and confirm the second one ramps down gradually instead of cutting off.

For effects, the delayed or looping path calls Play, which sets the channel's clip. The PlayOneShot path leaves whatever clip was there before. Any lookup by clip name then misses one-shots or finds a stale clip. I'll assign sfxs[sfxName] to the channel's clip before calling PlayOneShot. This keeps PlayOneShot's ability to overlap sounds on one channel, while the channel still reports the most recent effect's name. When one-shots overlap, only the latest clip is recorded, and that's acceptable here. Code that finds or stops effects by name may live elsewhere and needs a look. A test should play a one-shot and check that the channel's clip name matches.